Calls to Maths.XY2DistSq still pass their four result values by reference. Callers must pre-fill variables they never read, and the call does not make clear which values are inputs and which are results. Every call site, including the tap handler that chooses between intersection solutions, should treat these values as pure outputs, and the selection behaviour must not change.

In xcad_OnClick, dSinAlpha, dCosAlpha, dUnU, dA2 and dA21 are set to 0 and then passed by ref to two XY2DistSq calls. The first call measures the tapped point against the line from PointOneXyz to PointTwoXyz. The second measures IntersectionA against the same line. The sine, cosine and dUnU values are simply overwritten, and only the signs of dA2 and dA21 are compared to set UseSolutionA. The ref form implies the incoming values matter, when they are really just a placeholder to get past definite assignment. At least one stakeout call already uses out, so the calls are inconsistent. I will switch every XY2DistSq call to out: here, and in the survey, arc, photo-overlay and stakeout call sites.

The risk is behavioural. I still need to confirm that XY2DistSq never reads the incoming values of these four parameters. If it did, changing to out would alter results. I can leave the zero initialisers in place, since they do no harm. A test should fix UseSolutionA for taps on each side of the line, including a tap exactly on the line, where Math.Sign gives 0.